A non-instant Stop on the light blinker should let the current blink finish its period and then stop. Today the light shuts off almost right away, as soon as the phase creeps past the phase recorded at stop time. The cut-off is visible mid-blink instead of a clean fade-out.

In Update the phase is reduced to its fractional part, so it stays in [0, 1) and wraps to near zero at each new period. A non-instant Stop sets m_StopAfterFadeout and records m_PhaseDuringStop. The check then fires when phase > m_PhaseDuringStop. The phase rises on every frame after the stop, so that is true on the very next frame, and the light cuts off immediately rather than fading out. What I want is to stop only once the phase wraps. That is the first frame where the phase drops below the recorded value, which means the period has finished.

The fix is to flip the comparison to phase < m_PhaseDuringStop and update the comment in Stop to say the blinker runs to the end of the period. I'll keep the same structure as the matching check in CBlinker rather than tracking an explicit period counter.

One edge case: if the stop happens at phase 0, the phase can never drop below 0, since the fractional part stays in [0, 1). The stop would then not fire, and that case still needs a look. A test should stop mid-period and assert the light is still on after a few frames, then off right after the phase wraps.